The registry managers name their card, wizard and context-menu actions in several different ways. Some use Action constants, some ActionRuleConst, some Pellarex.EstroAF.ActionCodes, some InserimentoActions and ModificaActions, and some plain strings. List names are likewise read from MyCommand in some places and from the shared list-name class in others. The credit-score refresh wizard is one of the managers affected. It should check NextPhase, LastPhase and the open-record context action, and it should set its category lookups, all through the module's own shared names. That way every manager reads the same way, and an action or list name is defined in one place.

AggiornaCreditScoreManager currently compares actions against Action.NextPhase, Action.LastPhase and Action.CMApriAnagrafica. It does this in three places: the OnAllowAction switch, the OnAfterAction check that runs on arriving at the Esito page, and OnAction when opening the selected row. The ViewName of the CategoriaClienti and CategoriaFornitori lookups comes from MyCommand. Probably Action and MyCommand are nested or generated helpers attached to this manager. Other managers use different sources for the same action strings. I am giving the module one static UIActions.Command class that holds the action names as const strings. I am also adding CategorieClienti and CategorieFornitori to ListNames, and widening that class's summary from the article card to all registry managers.

The values must be const strings. Without that, the `case` labels in OnAllowAction would not compile, and I want the switch kept as it is rather than turned into if/else chains. I am also making the class partial, as GenerazioneCodiciArticoloManager is made partial. That keeps the declaration open to other parts, and the rest of the class still needs a look to see whether any code relies on it. The same change applies across the sibling managers. ActionRuleConst.Ok, Cancel and Save, ActionCodes.Ok, and InserimentoActions.Insert with ModificaActions.Modify all move to UIActions.Command. MyCommand.AnagraficaArticoli moves to ItemName. I still need to confirm that nothing else references the old names before they go.

The risk is a silent mismatch in the action text. Behaviour stays the same only if each new constant holds the exact string the frame passes, for example "NextPhase", "LastPhase" and "CMApriAnagrafica". The same holds for the list names "CategorieClienti" and "CategorieFornitori". A test should check the following. NextPhase and LastPhase are allowed according to AutorizzatoVisualizzazione when UtenteAnticipay is valid. CMApriAnagrafica is allowed only with a current row. The Esito-page handling still fires on NextPhase. The category lookups open the right views.